The integer box class in the storage implementation layer, BoxInteger_32, no longer builds. Its comparison and emptiness members (Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences) are declared as overrides of a base class that should not supply them. Its interface queries for membership, emptiness and linear representation have no declaration at all. The class should build as the root of its own implementation chain, satisfying the Storage.BoxInteger_32 contract, while concrete descendants keep working. Sibling classes such as UnboundedInteger_32, BagInteger_32 and CursorStructureInteger_32 need the same fix.

Today BoxInteger_32 marks Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences as override, and a comment says they override the integer container's members. They forward to helpers on AccessImpl.ContainerInteger_32 or read and write _object_comparison. This only compiles if the ContainerInteger_32 named in the base list supplies matching virtual members. In this hierarchy the base should stand for the interface contract rather than an implementation class, so there is nothing to override, and each override is an error. Probably for the same reason, nothing in the class declares Has(int), IsEmpty() or LinearRepresentation(), which the interface requires.

The fix is to make these members virtual, so descendants can still override them, and to declare Has, IsEmpty and LinearRepresentation as abstract deferred features. I could write default bodies for them, but the class has no storage of its own to answer membership or build a linear view from. Leaving them abstract pushes that job to the concrete boxes, which is the honest choice. The bodies of the existing members stay as they are, so behaviour through the helpers does not change. The sibling classes get the same treatment. Some of them also need an explicit ContainerReference.LinearRepresentation bridge. Whether BoxInteger_32 also inherits ContainerReference still needs a look.

Concrete subclasses that implement Has, IsEmpty or LinearRepresentation must declare them with override. I will check each one, since a plain declaration would now hide the abstract member or fail to compile. The stale "overrides" comment should be reworded. Tests should check three things. A concrete box builds and answers Has, IsEmpty and LinearRepresentation through the interface. Calls to Empty and CompareObjects through the interface reach the class's own members. _set_ObjectComparison still sets the value that ObjectComparison returns.